Building_3 is currently placed in the upper part of the arena, at a position that changes with the level number. It is probably in the way of the opening play or the targeting checks. Move it to the lower-left side, clear of the other buildings and the boundary ring, and keep its per-level variation.

The scene builder places a ring of Boundary blocks at radius 300, then three buildings, then Turret_1 at (60, -60). Building_3 sits at (40 * n, 150) with size 40 by 90. That puts it in the upper half, and for n = 2 it moves further right. I don't have a concrete failure in the lines I can read. My working theory is that it sits where the player or a missile needs open air, and the new scene-level tests may rely on that space. I'll confirm against the spawn and the targeting tests before settling it.

I'm keeping the level dependence but flipping its direction. The building goes to (-110 - 40 * n, -100), so it lands further left on each level. It stays on BUILDING_COLLIDER_LAYER. I need to check two things. First, it must stay clear of Building_2 at (-90, -20). Second, at n = 2 it must not reach the inner edge of the boundary blocks near the lower left. Whether that holds depends on how Block treats position and size, centred or not. A test should load each level and assert that Building_3 overlaps neither Building_2 nor any Boundary block, nor the turret area.